Across the engine's simulation code, many source files carry `using` directives for namespaces they never reference. This adds IDE warnings and clutter, and it hides the real dependencies between subsystems. Remove the unused imports and keep everything compiling and behaving as before.

The AskToJoin file in HouseMembership imports several namespaces that nothing in it probably uses: HouseMembership.MakeDependent, HouseMembership.MakeIndependent, Evaluator.Cause, RelationshipSys.Events, and Engine.Opinions. Other files show the same thing. Some still import Simulation.Opinions next to Simulation.OpinionSys. Others import Visibility.Events or Schedules namespaces they no longer touch. These are probably leftovers from earlier refactors. Before I delete anything, I'll use the compiler or IDE unused-using analysis rather than my own reading, because extension methods and attribute types can hide a real dependency.

I'm only deleting directives. I'm not regrouping or sorting the rest, so the change stays small and easy to review. The main risk is a type that resolves through an import I take out. A full solution build settles that, and resolving to a different namespace is unlikely because nothing new gets imported. No new test is needed beyond the existing suite passing unchanged.